The ABRASF conversion plugin has several small faults. The GerarNfse request sent to the city gets an empty Id on InfDeclaracaoPrestacaoServico instead of the declaration's own Id. A missing-file message from ConsultarNfseRps comes back wrapped instead of as a plain error response. A non-numeric country code in the complement gives country 0 instead of 1058. A provider address without Complemento, or a Tomador address without Cep, throws. The cancellation timestamp uses a 12-hour clock, so afternoon times are wrong. All of these should produce correct output without crashing.

In the GerarNfse converter, the InfRps Id is copied from the origin (`destInfRps.Id = origInfRps.Id`), but the declaration's Id never is. The serializer therefore writes a bare `<InfDeclaracaoPrestacaoServico>`, and the text replace fills in `gerarNfseEnvio.Rps.InfDeclaracaoPrestacaoServico.Id`. That object is probably the converted request, so its Id is null and the city gets `Id=""`. I could pull the Id from the origin inside the replace. But copying `destInfDPServico.Id = origInfDeclaracaoPrestacaoServico.Id` next to the InfRps Id is cleaner, because then the serializer writes the attribute itself. The replace stays as a fallback that only matches when there is no Id, and its comment needs to say that. A test should assert the attribute, for example "dps42" for RPS 42.

In ConsultarNfseRps, the code replaces `<Situacao>3</Situacao>` with nothing before testing `Contains("Situacao")`. The missing-file message loses its only Situacao, falls into the else branch and is wrapped as a ConsultarNfseRpsResposta body. The caller then does not find ListaMensagemRetorno directly under the root. I'll keep the rename to ConsultarNfseRpsResposta and stop stripping Situacao before the test, so the message goes through the first branch. I still need to check that the first branch drops the Situacao 3 element before returning; if it doesn't, I'll make it. The test should check that the root's direct children include ListaMensagemRetorno, and that the Codigo 99 text and the "encontrado na pasta lotes!" text are still there.

The country code logic is wrong in two ways. `Int32.TryParse(..., out codigo_pais)` overwrites the 1058 default with 0 when parsing fails. On success it writes `destTomador.Endereco.CodigoPais` directly, and the existing comment says the value stored afterwards is `codigo_pais`. Parsing into a separate local and assigning it to `codigo_pais` only on success keeps 1058 as the fallback for a missing or non-numeric code. It also leaves one place that stores the result. That is simpler than adding a reset in the failure path.

In the ConsultarLoteRps response conversion, `Complemento.Equals("")` throws when the provider address has no Complemento. `String.IsNullOrEmpty` covers both cases and leaves the destination Complemento null. The Tomador's `Cep.ToString()` also throws on null. `Convert.ToString` avoids that, but the result depends on Cep's declared type. For a string it returns null. For a boxed value it would return an empty string. The test expects null, so I'm relying on Cep being a string; the test pins that down.

In CancelarNfse, `"yyyy-MM-ddThh:mm:ss"` uses the 12-hour `hh`, so 15:00 is written as 03:00 with no AM/PM marker. `HH` fixes that. It is a two-character change, but worth a test with a fixed clock if the code allows one.

For tests, I'll add the Id assertion to the GerarNfse test and the root-level ListaMensagemRetorno check to the missing-file case. For the address case, I'll build a ConsultarLoteRps response whose PrestadorServico has an Endereco with no Complemento and whose Tomador has no Cep. The conversion should then give "Rua A" as the street, a null Complemento and a null Cep. A case with a non-numeric CodigoPais expecting 1058 would cover the country fix as well.